The statistics dialog tests leave every book, report and chart they open lying around in the main window, so later tests run against a cluttered app and may trip over unsaved-change prompts. They also dump each report's text into a scratch folder under /tmp on every run. Each test should clean up after itself and write nothing to disk.

Today each test in StatsTests makes a fresh book through NewBook, runs a dialog from the ribbon, and reads back the new report text. Nothing closes those MDI children afterwards, so they pile up across the class. The report-reading helper also calls IO.File.WriteAllText into /tmp/bs/ with the key on every call. That is a leftover debugging aid: it fails if the folder is missing and leaves files behind. I'll drop it, since the returned substring is all the test needs.

For cleanup, xUnit-style tests get a new class instance per test, so implementing IDisposable is the natural hook. It avoids adding a close call at the end of each test. I snapshot App.Main.MdiChildren in a field at construction, on the UI thread via App.Run. In Dispose I close every child not in that snapshot. Books and reports edited by the dialogs are probably marked dirty with an asterisk in the title, which would likely raise a save prompt. So I strip "*" from Text before Close, on the assumption that the title is what drives the prompt. That still needs a look. A test should confirm that MdiChildren matches the snapshot after Dispose, with no prompt and no files written.